Several UI tests repeat the same steps to replay a test NMEA log and to undo it afterwards. The copies have drifted apart: some skip resetting the counter, some disconnect unconditionally, and one only deletes its log on success. Replay setup and cleanup should behave the same in every test.

Today each test builds a temporary log path, writes it with EscribirLog, sets oProyecto.Simulacion_Activada, creates and imports a new cSimula, and sets SimulacionContador to 1. The settings test skips that last step. Teardown differs too. Most tests click Toolconectar without checking anything, which would reconnect rather than disconnect if the timer were already stopped. The recording test checks Timer1.Enabled first, but it deletes its log only after the assertions, so a failure leaves the file behind. I am putting the setup and the teardown in two shared routines next to EscribirLog, in the Nmea module. I am not turning them into a base class, because the tests live in separate classes and already call module-level helpers.

The teardown disconnects only when Timer1.Enabled is true. It then clears the simulation flag and deletes the log, so every caller gets the safe behaviour. The recording test still reads oSimula after the teardown. That is fine, because only the file is deleted and the imported list stays in memory. The per-test file prefixes (perfil_, tab_, pc_) become a single sim_ prefix. The existing assertions that Timer1 ends up disabled and that the status text is reset after teardown still check the new routine.